The puzzle scene does not start the way a player sees it. In the editor, the localization components run before the scene is played. Our built scene skips that step, so the planet, the menus and the pay panel show whatever texts were built in, which is not English. The pay panel's market is also fixed to Google Play, even on an iPhone.

I want to give the scene a language before it wakes, with English as the default, and have every localized part start in that language. An unknown language code should leave the texts as they are and not break the run.

In the inventory scene, items should carry their names and the equipment and storage slots should have icons. That way those scenes behave like the real ones.

Right now OurAppsAndLanguages builds the planet, the our-apps switch and link, and the language switches, then returns nothing. The language, localization and pay-panel localizers only change anything when a command sends them Execute with a code. So after Load the scene keeps its built-in texts, and a test has to localize it by hand. The editor does this step before play, and we have no counterpart for it.

I can't localize inside the builder, because the language isn't known yet. The runner reads the screen, platform and a new language setting before the scene wakes. So OurAppsAndLanguages will return an action taking the code, and Puzzle will wrap it in its own action. That outer action also sets the pay panel's market type and app id from Application.platform: iOS and "id200" on an iPhone, Google Play and the package name otherwise. Those two assignments move out of the pay panel builder. The runner keeps the action and calls it in Start, just before Engine.EndScene.

Each of the three Execute calls runs in its own try/catch that prints the exception's type and message. An unknown code then leaves the scene as it is, and one failing localizer doesn't stop the others. I'd rather not make the builder guess which codes are valid.

The inventory items also need a name, which I'll take from the model. Each UIEquipmentSlot and UIStorageSlot needs an "Icon" UISprite child, because the slots probably expect one when they show an item.

The tests need updating. Without a language setting the planet now reads "For parents". The install links gain the ".en" suffix, and the iPhone alert is in English. Loading with "ru" should give the Russian texts. An unknown code should leave the built-in texts and print a line, without failing the load.